When the site is marked closed, the page writes the closing notice and ends the request, but the system-parameter data reader is never closed on that path. Connections can leak while the site is closed. The reader should be closed however the page exits.

Today Page_Load gets a SqlDataReader from Sys.System_Parameter_Title(Subid). If WebState reads "False", it writes CloseInfo and calls Response.End. That halts the request before SysDr.Close() runs, so the reader, and probably its connection, stays open. The same happens if reading WebName or WebDomain throws. A comment already notes that Response.End stops the rest of Page_Load.

One option is to add a Close call just before Response.End, which is what the sibling page in the other namespace gets. It would fix only that branch and would leave the exception path open. Wrapping the reads in try/finally is better: it closes the reader on every exit. Response.End ends the request by throwing an exception, so the finally block still runs. The behaviour for an open site stays the same. A test should simulate a closed site and check that the reader is closed after the closing notice is written.